The battle test clicks the Dungeon navigation button as soon as the city loads. The chapter list can end up holding the activity dungeons instead of the normal chapters, so the test is flaky. The test should open the dungeons only once the city's own startup work is done, so the chapter list is stable.

Right now the battle test enters the city with the dungeon-normal and dungeon-fight replies and immediately clicks City/AnchorBottom/Navigations/Dungeon. Then it waits for a DungeonsItemRenderer(Clone) under the chapter ScrollView and clicks it. The city asks for its own activity-dungeon list a few seconds after entry, apparently through CityController.DelayCheckRedDot. If that answer lands after the dungeon module is open, it fills the chapter list with activity dungeons. The renderer I click then may not be the normal chapter, and the chapter map with its Cpoint(Clone) may never appear.

The shop and dungeon tests open the dungeons the same way and have the same race. So I want one shared helper on Play that waits out the delayed request (five seconds) and then clicks Dungeon. The battle test calls Play.OpenDungeons(play) and the other tests call it too. A fixed wait is cruder than waiting on a sent message, but it matches the city's fixed delay. What the test must pin down is that the first chapter renderer it clicks is a normal chapter that opens the map.